When I send an image, file, short video or voice clip and then switch to another chat before the upload finishes, the message can end up going to whichever chat is open at that moment rather than the one I sent it from. Also, an outgoing media row never shows that the send failed, and server receipts or lost sends are not reflected on rows already in the list. Media sends should always go to the conversation they were started in. A row should show delivered or failed as soon as that is known, so users can trust what the chat view shows.

Right now each media path in MainWindow builds an outgoing row for a specific ChatSendTarget, appends it, and then calls into the composer: SendImageAsync, SendFileAsync, SendShortVideoAsync or SendVoiceAsync. None of these calls passes the target. The composer works it out again with ChatSendContextResolver.ResolveCurrentTarget(_callbacks.GetSendContext()), which reads whichever chat is open when that line runs. These sends await uploads and progress, so the open chat can change in between. The row then sits in one conversation while the message goes to another. The methods also return Task, and no failure reaches the caller: offline, debug login off, a failed result, or an exception. So the caller has nothing to mark its row with.

My fix is to pass the target the caller already holds into each composer method and drop the re-resolve there. Each method then returns Task<bool>: false for the early exit, for an unsuccessful result and in the catch, and true after RefreshConversationList. In MainWindow, a false return sets row.SendStatus = 2 on that exact row object. That is more direct than searching by fingerprint, because we have the row in hand. In the video and file paths I keep the existing try/finally around the progress reporting and only wrap the call. I considered resolving the target once inside the composer at the start of each method. But the caller already resolved it to build the row, and two resolutions could still disagree.

Receipts and timeouts arrive later and off the UI thread. ChatMessageQosDeliveryHelper raises SendStatusChanged with a fingerprint and a status: 1 for a server receipt, 2 for lost or failed. I subscribe in the same setup that attaches the composer, and unsubscribe through _detachOnClose so a closed window doesn't keep getting callbacks. The handler marshals with RunOnUi and walks every list in _session.MessagesMap, not only the active one. That way a row in a background conversation is updated too, and any duplicate rows with the same fingerprint all change. The fingerprint match uses ordinal comparison. The same close hook stops ImVoicePlayer, since the new voice bubble plays through it.

Tests should cover several cases. A send started in chat A still goes to chat A after switching to B mid-upload. An offline send marks the row with status 2. An exception from the send service does the same. A receipt raised from a background thread sets status 1 on matching rows across several sessions, and does not touch rows with other fingerprints. After close, raising the event must not reach the window.